The loop in GameXmlReader that writes one generated reader file per assembly uses a placeholder variable named `xxx`. This hides what is being iterated and makes the file-naming code hard to read. Give the loop variable a name that says what it holds, with no change in behaviour.

The loop walks the keys of sortedTypes, which are assemblies. The key is used to fetch that assembly's types and, through GetName().Name, to build the output file name alongside rootTypes[0].Name and the ".reader.cs" suffix. Calling it `xxx` tells a reader nothing. The nearby comment about one file per assembly and the GetName() call are the only hints of what it holds. Naming it `assembly` makes the file-name expression read like that comment.

This is a pure rename inside the loop scope. It touches the foreach header, the dictionary lookup and the Path.Combine call, and nothing else. I should check that no other local in the enclosing method is already called `assembly`, since that would be a compile error. The `assembly` keyword is only used in attribute targets, so it works as an identifier. Generated output should come out byte-for-byte the same, so comparing the files written before and after is enough to confirm it.